Three problems in the base grid user control. When the current cell sits near the start of the grid and centring it would need a negative offset, the grid stays where it was and does not scroll back to the beginning, so the selected cell can be left out of view. During a forced close of the main form, this control still cancels the close, so a forced shutdown gets blocked. And a ROLLBACK message that arrives before the calculation type is loaded raises an error instead of just refreshing. All three should behave sensibly.

In the scrolling code I compute deltaColumn and deltaRow through GetDeltaCellFromViewRange. That helper halves the visible range with Math.Floor, subtracts it from the cell index, and clamps any negative result to zero. The caller then only assigns FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex when the delta is strictly greater than zero. So a clamped zero, meaning "this cell lies in the first half and cannot be centred", leaves the grid where it was. If the user has scrolled far right or down and the current cell moves back near the origin, the view never returns. I am changing both checks to accept zero, so that case scrolls to index 0. The comments in the caller and in the helper describe the old behaviour and need to be updated too. I keep the non-negative check in place rather than assigning unconditionally, in case a negative value can still reach here. A test should put the current cell in the first half of the rows and columns while the view is scrolled away, and check that both first-displayed indices become 0. A cell deeper in the grid should still be centred as before.

CancelClose wraps its prompting logic in a check on Program.MainTCForm.ForceClose. When ForceClose is set, that block is skipped and control falls through to a final return true. That cancels the close, which is the opposite of what a forced close is for. The fallthrough should return false, so a forced close goes ahead without prompting. The catch branch still returns true, and I am leaving it alone: an unexpected exception while deciding should keep the control open. The test case is ForceClose set with Changes true. The method must return false and show no message box.

In the message handler, the ROLLBACK branch reads ThisCalculationType.Value directly. If the message comes in before ProcessUpdateLocalData has filled ThisCalculationType, this throws, and the exception goes to Program.HandleError. I am switching to a null-conditional read. When the type is null, the comparison with "DTC" is false, so requiresRefresh becomes true. A rollback that arrives early therefore still asks for a refresh, which seems right, since there is nothing trustworthy to keep. ROLLBACK still overrides an earlier REFRESH in the same message, and DTC still skips the rollback refresh.

For tests, I also want to send ROLLBACK with ThisCalculationType null and assert that no error reaches HandleError and that a refresh is requested. I should probably also look at whether other handlers read ThisCalculationType in the same unguarded way.